The device-name autocomplete fails whenever a configured device has no friendly name. Instead of returning suggestions, the lookup throws, so users get nothing back. Unnamed devices should simply be left out, and the other devices should still be suggested normally.

The lookup walks every device in `CSDevices.Devices` from the remote configuration singleton. For each one it calls `dev.FriendlyName.StartsWith(startsWith, InvariantCultureIgnoreCase)` and checks that `ParentGuid` is not `GroupsHelper.UnClassifiedGroupID`. When a device's `FriendlyName` is null, that call throws a NullReferenceException inside the `ForEach` lambda, and the whole autocomplete request fails. One unnamed device is enough to break suggestions for everyone.

A device without a name can never match a prefix, so I will test `FriendlyName` for null before calling `StartsWith` and let short-circuit evaluation skip it. I prefer that to coalescing the name to an empty string, because an empty `startsWith` would then match and add an entry whose label and value are null. I also prefer it to try/catch, which would hide other faults. The grouping condition stays the same. A test should use a mix of named and null-named devices and confirm that no exception is thrown and that only the matching named, classified devices come back.